When an amber hive opens, its amber flies out and hovers above the pad. If the player then stands on the pad and charges the amber, the hive's charge rings stay black. The ring colour should keep following the amber's charge after it arrives, so the player can see the charge building on the hive itself. A regression test should cover this.

In KeyHiveWithAmber's update, once amberAtSpawnPoint is true the method returns early. The comment says why: the position, light and camera offsets are meant to stay at their final values. But the charge-ring colour is set further down, after that return, so it stops updating too. That is the bug. The amber only reaches the pad once the flight is done, which is exactly when the player can start charging it, so the rings never show any charge. Deleting the return alone would not work, because the offsets would start moving again. Moving the ring update above the return would mean reordering code I'd rather leave in place. Instead I fold the condition into the existing opening block, so it runs only when both !_isClosed and !amberAtSpawnPoint hold, and I let the ring colour code after it run every frame. The comment needs to change to match.

For the test, I build a hive with one flag pole and open it. I run until GetAmberFlyFrac reaches 1 and check that the amber hovers near GetTargetAmberPos with the rings still black. Then I walk onto the pad and hold the action button for 60 frames. I assert that the amber's charge lands mid-range, and that the rings' red channel matches the charge within a small tolerance.